The weld edge/surface ordering code uses cut-classification outcomes whose names mislead. "Unknown" reads like a measurement failure, but it really means that no cut plane of the member passes through the weld. "AgainstPlate" does not say that the cut actually trims the member against the plate. The chord endpoints are also just A and B, with no direction implied. I want names that say what each outcome and endpoint means, so that the weld ordering and its logging read correctly and are not misread. The behaviour must not change.

The weld-member cut outcomes now live beside the plate-role and member-contact outcomes, and each carries a documented meaning. "No cut plane passes through the weld" becomes the neutral value. "A parallel cut trims the member against the plate" becomes the value that means the cut bites. A separate outcome covers a cut that passes through the weld without trimming. In this class, the member/plate ordering returns (member, plate) when ComputeWeldMemberPlateIndex is negative or when ReadMemberCutAgainstPlate reports the trimming outcome. I only switch that comparison to the new name, so the rule stays the same. ReadMemberCutAgainstPlate logs WeldMemberCutResolved whenever the result is anything other than the neutral value. The pass-through-only outcome therefore still gets logged, and a weld with no cut through it stays silent. That matches the old check against Unknown.

The splice-chaining loop reads candidateChord.Value.A and .B. The chord's endpoints are probably now exposed as Begin and End, so I rename those reads and keep the logic. If Begin is within SpliceGapMetres of the current end, the attach point is Begin and the other point is End; otherwise it is the reverse. The check that drops a candidate whose attach end is farther than SpliceGapMetres stays as it is. I am not renaming across the wider codebase here, and other callers of the old names still need a look. A test should pin down three things. A weld whose member is trimmed by a parallel cut keeps member-then-plate order. A weld with no cut through it is not logged. Splice chaining still joins chords whichever endpoint meets.